The Target's blue gizmo box appears in the wrong place in the Scene view once the object is moved, rotated or scaled. Teardown also leaves in-flight pan and zoom touches still calling back into a destroyed Target. The gizmo should sit on the target, and teardown should release every touch subscription.

In the gizmo drawing, Gizmos.matrix is already set to transform.localToWorldMatrix. Passing transform.position as the cube centre therefore applies the object's transform twice. The box is offset by the world position after it has been rotated and scaled, so it only lines up when the target sits at the origin. Since the matrix already places the cube, the centre has to be Vector3.zero in local space. I keep the matrix rather than drop it, because dropping it would lose rotation and scale and the box would no longer follow a rotated target.

In OnDestroy the code unsubscribes only Delegate_TouchCreated from touchPad. Any touch currently held in panTouch or zoomTouch keeps Delegate_TouchChanged on its event_StateChanged, so a touch that ends after the target is gone probably still calls into it. I add null-guarded unsubscribes for both. They sit after the early return on a null touchPad, which I should check is acceptable. A test should destroy a Target during an active pan or zoom and confirm that a later state change does not reach it.